The default thresholds for a new project are written out in several places. The project class sets Threshold to 90 and ClusterThreshold to 2/3 when its fields are declared. It sets them again when it resets. It also carries them as string fallbacks ("90" and "0.6666666666666666") when it loads from the project file. The thresholds user control keeps its own copy of the same numbers. If someone changes one default and not the others, a new project, a reset, a load with missing keys, and the UI can each start from a different value. The defaults should be defined once and used everywhere.

Today the project class hardcodes 90 and 2.0 / 3.0 at the field declarations and again in the reset routine. The loader uses ini.INIRead with the literal strings "90" and "0.6666666666666666" as defaults and then parses them with the invariant culture. The ucThresholds control starts pThreshold and pClusterThreshold at the same numbers. Nothing ties these copies together. The string fallback for the cluster threshold is also a hand-typed decimal, which a later edit could easily get slightly wrong.

I'll put two internal constants on the project class, DefaultThreshold and DefaultClusterThreshold, with a comment that the first is a percent and the second a fraction. Their declarations, the reset and the loader will all refer to them. I'm choosing internal rather than private because the user control is in the same assembly and needs to read them. A separate settings class would be too much for two numbers.

For the loader I could keep the literal strings, but that would leave a second copy. So I'll format the constants with ToString("R", CultureInfo.InvariantCulture). The round-trip format gives a string that parses back to exactly the same double, and the invariant culture matches the double.Parse that follows. That matters because a comma-decimal locale would otherwise produce a string the parser reads as a different number. A missing key then parses to exactly the value a fresh project gets. A key that is present but holds a malformed number will still throw from double.Parse, the same as before. I'm not changing that here.

Besides the project class, ucThresholds has to switch to clsProject.DefaultThreshold and DefaultClusterThreshold. Any other place that carries 90 or 2/3 as a threshold probably needs a look too. A test should check three things. A new project and a reset project both equal the constants. Loading a file that has neither threshold key gives exactly the constants, using bitwise double equality and not a tolerance. The load should also work under a culture whose decimal separator is a comma.